Comments throughout the client code are full of old issue-tracker references: "Bug 6175", "Bug#8262 -- Date: 11/08/2013", "start/end: for VFSC-9399", "See Bug 6528", and similar tags in other areas. The numbers point to trackers most readers can't reach, so they add noise without explaining anything. Some are only start/end markers around ordinary layout code. Please remove these references across the client so each comment says only what the code does or why. Where a comment has nothing left once the reference is gone, drop it. Behaviour must not change at all.

In the live camera view, many comments name only a tracker ticket. Some are whole lines with no other content, such as "Bug 6175" above the server-version check that calls LiveFeedObject.View with bOldVersionServer false, "Bug 6081 and 6103" above ShowPauseLiveMessage and lblPauseLiveMessage_Click, and the "start/end: for VFSC-9399" pair around the code that positions tbSide and pbLeft. Others mix a ticket with a useful note: the InstantExport visibility line, the Padding(4) line, the TbSide_MouseEnter note about setting focus, and the "Bug#8262" block about the mask layer.

My rule is simple. If a comment holds nothing but the reference, I delete the whole line. If it holds a real explanation, I keep the wording and strip only the tag. "Bug 6240 for more constrast" becomes "for more contrast", and I fix the spelling while I'm on that line. For "Bug#8262 -- Date: 11/08/2013" I drop the tag line and the matching "-- End" line, and keep the sentence below it about the video light limit and the mask layer. The tbSide and pbLeft positioning and the right-to-left branch need no marker. I also considered moving the ticket numbers into a separate changelog, but that would keep the noise alive somewhere else, and readers of the code get nothing from the numbers.

The same cleanup applies elsewhere, so I'll cover the other client areas too:
- POS: the register selection fallback.
- Playback: the toolbar FlowLayout note.
- Shift analysis: the CellPainting comment.
- Audit logging: the V-POS event comment.
- User usage: the RAS login-time comments.
- Search: the AlarmMask parameter and the ShowProgressWnd lines.

In search, the alarm-mask comment only describes the fix, so it goes entirely. The progress-window lines keep "Show Busy window with status". I'll leave other existing misspellings such as "recalcualted" alone even on lines I'm already editing. That keeps the review about removing references rather than rewording.

There are edge cases to watch. When a trailing comment goes, the statement it sat on must stay intact. For example, alarmMask.ToString() stays wrapped over two lines and the call still compiles. Removing a whole-line comment must not leave an odd blank line. Around the tbSide positioning, the blank line before the Door.Available assignment should remain a single blank line.

There is nothing to test functionally, because only comments and whitespace change. The check is that the build still passes and that a search of the touched code for "Bug", "VFSC", "VFL", "BK_Issue", "TASKID" and "BUG#" finds nothing left in comments. Other parts of the project probably carry similar tags too, and they still need a separate pass.